After the ascension effect that lowers spark value on bad landings is removed from a run, sparks picked up afterwards still count for less. Once the effect is gone, the player's spark multiplier should be back at its neutral value of 1, so sparks count in full.

The ascension effect Ascension_Effect_LessCoinValueOnBadLandings changes player.stats.sparkMultiplier while it is active. Sparks gained later are probably scaled by that multiplier, so a resource gain of 40 lands as less than 40. The trouble is that the multiplier seems to stay lowered after the effect's GameObject is destroyed. I still need to check how the component changes the multiplier, whether by a stored factor, a list of modifiers, or a direct overwrite. The fix should undo exactly what it applied when it is torn down, rather than hard-setting the value to 1, because another source may also have changed the multiplier.

For the test, I use a constant intensity curve of 1 so that the effect reliably applies its penalty. I run a frame so it takes hold, then destroy it and run another frame so the teardown happens. After that I grant 40 resource through AddVariable_Effect. The test asserts that the multiplier equals exactly 1 and that the player's resource is exactly 40.